The wrapper classes call il2cpp_runtime_invoke and pass the exception slot by reference. They now need to match an interop runtime where that parameter is an out parameter. With the current call form, the wrappers do not line up with the runtime's signature. That blocks building against it, and every native call to constructors, Pop, PopAll, Update and the other methods breaks. Native exceptions must still come back through the slot and be rethrown as managed exceptions straight after each call.

Each wrapper method in UIResourcesLoader, such as the constructor, Pop and PopAll, sets exception to IntPtr.Zero and then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, null args and ref exception. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exception). The runtime I'm targeting takes that last parameter as out, so passing it with ref no longer fits. The fix is to pass it with out instead. The same mechanical edit is needed in every wrapper that uses this pattern: CtrlPlayer, BasePlayer, CCC, AbyssCheckInBag and PlatyerSettings, plus other files I still need to sweep. New wrappers such as DoomShroom and UIBtn should be written with an inline out IntPtr from the start.

I could also drop the IntPtr.Zero initializer now that out guarantees assignment. But I'd rather keep the edit minimal and uniform. The initializer does no harm, and leaving it keeps each change limited to a single keyword. Writing a shim that converts between the two signatures would just hide the mismatch.

The order of the calls must not change. RaiseExceptionIfNecessary has to come straight after the invoke, because that is the only way a native exception becomes a managed one. The comments say this, so they stay as they are. Where a return value like val2 is captured and thrown away, I leave that alone too. A check should confirm that the whole project compiles against the out signature with no leftover ref call sites. It should also confirm that a native method which throws still raises a managed exception from the wrapper.